The ology and curriculum filter lists in the reader come up empty or fail. These lists are DicOfOlogies and DicOfCurriculumBelongOlogy. The library dictionaries dataset now names its tables in English, but these lookups still ask for the old table names. Both filters should fill again: every ology sorted by name, and the curricula for the chosen ology, or every course when "All" (-1) is chosen.

The ology list builds a DataView over _dsLibraryDics.Tables["Nganh"]. The curriculum list picks "MonHoc" when OlogyID is "-1" and "MonHocNganh" otherwise. It then sorts by CurriculumName and filters by the id. The loaded dictionary set probably now has tables named AllOlogies, Curriculums and AllCurriculums. A lookup by an old name finds nothing, and a DataView on a missing table throws instead of returning rows. The fix is to point each lookup at the new table names and leave the column names and sort expressions as they are. The new tables still expose OlogyName and CurriculumName. I also need to update the comment that names the tables.

I could map the old names to the new ones in the loader. But that keeps two vocabularies alive, so renaming the references here is cleaner. I should still look for any other code that indexes _dsLibraryDics by the old names. The quote-in-id weakness in RowFilter is separate and stays out of scope. A test should load the library dictionaries and assert the following. The table count is what the loader now builds. DicOfOlogies with the All item gives -1 followed by the ologies sorted by name. Filtering by a real ology returns only its curricula. "-1" returns every course plus the All entry.